The base test for job 6 covers only the first construction of a building: a building goes up from its panel at VIP 0 and shows its new level when its timer ends. Two other paths players use every day have no test. One is upgrading an existing building to its next level through the same panel. The other is cancelling a running upgrade from the building tab of the island center. The job 6 test should walk through all three in one game: build, upgrade, then cancel. It should confirm that the client and the server agree on the level and on the running timers afterwards.

Today the test enters as "Builder" and taps the command center's building tool. It waits for opCreate and for the "0/1" queue label, then starts the build and checks that no M3UIConfirm appears. It moves the server timer's nEnd to now and waits for "has reached level 1". The assertions are that building 7 at position 1 is at level 1 and no longer on upgrade, and that the server's build list agrees. The only flow this exercises is creating a building that does not exist yet.

I want the same test to cover the upgrade and the cancel as well, and the command center is the natural building to upgrade. The comment I plan to write says the research center opens the command center's second level. So a player cannot build the command center and then go straight to level 2. I will start the character with the command center already at level 1 by calling ch.SetBuild(7, 1, 1) under server.m_lock, then LoadAgain. The mine-site and research tests use the same pattern. The first build then becomes the research center ("yanjiuyuan"), whose tool sits in the command center's row above the four resources. Its panel should list build_name_7 as a requirement, so waiting on that RequiredList entry also checks that the requirement shows. The queue label "0/1", the no-confirm check and the one-minute timer window stay as they are. The completion message becomes the specific "build_name_8 has reached level 1", and the level check moves to building 8.

Next comes the upgrade. I tap the command center's tool again and wait for opUpgrade instead of opCreate, then wait for its TeTimectrl. I check on the server side that exactly one timer is running and that its cts_char_addbuild_t request asks for byLevel4 equal to 2. That shows the panel sent an upgrade to the next level and not a second create.

For the cancel, I open the island center from M3InfoBar/islandCenter and switch to tabCheck2. The first row of M3TabSUpgrade should offer opCancel. I tap it and confirm with M3UIConfirm's okButton, which is expected here, unlike during the build. After a level-up message, after the command center's timer appears and after the island center opens, I call WaitForTouch before tapping, because taps can probably be swallowed while input is blocked.

The end state has to be checked on both sides. On the client, BuildData.s_BuildingTeMap must become empty, and I will poll it with RunUntil rather than assert at once. The row must offer opUpgrade again, and GetBuildLevel(7, 1) must still be 1. On the server, ch.timers must be empty and the command center's byLevel3 must still be 1. This pins down that a cancel neither bumps the level nor leaves a stray timer behind.

I will rename the test to BuildingGoesUpIsUpgradedAndTheUpgradeCancelled and widen the summary to match. AssertNoScriptException stays at the end. I still need to confirm that the research center really is building 8. I also need to check that the building tab's first scroll row is the command center while it is the only building with a timer.